The serial communication code for the shockwave module no longer builds against the reorganised shared settings. The global state class now sits directly in the Shockmaster namespace, not in a nested namespace of its own, and the board mode that used to be called LPC24xx has a new name. This file still uses the old doubled qualification and the old mode name. It needs to compile again and keep its behaviour. On Windows CE 6 it must still open COM4 for that board and COM1 for Tegra2, and receiving and checking replies must work as before.

Today this file imports Shockmaster.Globals and reaches everything through Globals.Globals. On an OS with major version 6 it opens COM4: at 19200 baud when CurrentµCMode is LPC24xx, and COM1: when it is Tegra2. In the receive state it stores BytesToRead in CurrentRXMessageLength and reads that many bytes when the value is positive. The analyse state then accepts the reply only if byte 1 is 0x4F, the stored length equals RXMessageLength and both CRC bytes match.

The cause is the move of the shared class. Program now declares CreateFontIndirect with Globals.LOGFONT, and FormMain assigns Globals.CurrentCulture. Both are written as if Globals is a class directly inside Shockmaster. Once it is, the nested-namespace import no longer resolves and Globals.Globals means nothing. I could keep the old form with a namespace alias, but that would only preserve an awkward double name that the rest of the project is dropping. So I remove the using and write Globals.X throughout. For the mode I switch to the new enum member name, Compulab, and keep the same branch, so that board still gets COM4:.

The edge case that matters is the mapping. The renamed mode has to stay on the COM4: branch, and Tegra2 has to stay on COM1:. I should also check whether CurrentµCMode is ever saved or parsed by name, for example from the parameter file. If it is, stored values that say LPC24xx would no longer match, and that needs a look. The receive and analyse logic keep the same conditions and only change how the field is qualified. Every other file that still writes Globals.Globals or µCMode.LPC24xx has to be updated the same way.

A test should pin down three things. On a version-6 OS with the Compulab mode, the port opened is COM4: at 19200, no parity, 8 data bits, one stop bit. With Tegra2 it is COM1:. A reply whose length differs from RXMessageLength is still rejected by the analyse state. Finally, the project should build with no remaining references to the nested namespace.